Some test classes in the app test suite have "IssueTests" names, such as TreeTablesIssueTests and SimMenusIssueTests, which say nothing about what they cover. They should be renamed to describe their subjects, and every test that reaches into them should keep compiling and passing.

This test class, OpenedProjectSysmlLibraryTests, relies on two shared helper classes that carry "IssueTests" names. It aliases T to GARVELIO.MelveRel.App.Tests.TreeTablesIssueTests. It also calls SimMenusIssueTests.Until to wait until the type-selection dialog's ListDataSource holds an entry named "Real". Those helper classes are getting descriptive names, TreeTablesAndChartsTests and SimulationMenusTests, so this reference and every other one must follow, or the build breaks. The same alias and Until calls show up in FeatureFormNameAndTypeTests, TreeStereotypeMenuTests, SimulationDiagramsMarkProjectTests, TreePasteAndTableAddTests, PropertyFormMemberListsTests and VariablesPanelExportTests.

I'm keeping the T alias rather than writing the full class name inline. That way each file needs only one edited line, and the call sites that use T stay as they are. For Until, I swap the class name at each call and leave the lambdas and waits alone. This is a pure rename with no change in behaviour. The check is that the whole test project compiles and the existing tests pass unchanged. I also still need to search for any leftover references to the old names in files I haven't gone through.